A logo can be chosen in the settings, but the Word report made by Create Document never shows it. Only the company name goes into the footer. The report should carry the chosen logo in its page header, so it looks like the company's own document. When no logo is chosen, the report should come out as it does now.

The report test should also prove two things: that the logo really lands in the header and not the body, and that an Export made after View adds to the same open report.

Today Create_WordDocument (when not Quick) asks for a file name and makes the document from the template. It moves the selection to the footer, centres it and types My.Settings.CompanyName, then returns to the main document. The Logopath setting is never read there, so the logo has nowhere to appear. I will leave the footer step as it is. After it, and only when Logopath is not empty, I will switch to the current page header and add the picture as an inline shape before going back to the main document. The logo could instead go at the top of the body, but then it would show once rather than on every page, and Export would write around it. The template could hold it, but the logo is a per-user setting. The empty check keeps the no-logo report unchanged and avoids AddPicture failing on an empty path.

In the test I need a real image file. I will save a small 8×8 Bitmap next to the temp report, with the same name and a .bmp extension. Then I point MySettings.Default.Logopath at it before ShowWaveform and Create Document. Settings are shared across tests, so I keep the old value and restore it in the Finally block, and I delete the bitmap there too.

The saved report is read back as text that appears to be HTML. I will assert that the base64 of the logo's bytes appears before the body div, which pins the picture to the header part and not just somewhere in the file. I also add a second Btn_ExportDocument click after RBtn_ViewDoc. I then count the ">Label: WELD1<" occurrences and expect exactly two. That shows viewing the document does not stop a later Export from appending to it. Assert.Empty(Ui.Messages) still has to hold before Close, so neither export may raise a message.